Unbinding a texture slot currently needs an explicit cast: callers write `App.Graphics.SetTexture(id, (Texture?)null)` because a bare `null` is not accepted cleanly. Passing plain `null` should simply clear the slot, so unbinding reads naturally and callers do not have to think about overload types.

Before drawing into `sim.Rendering.NormalsTarget` and `sim.Rendering.DiffuseTarget`, the lit particle renderer unbinds the matching shader slot. It does this by calling `SetTexture` with `(Texture?)null`, because a texture cannot be sampled and written in the same pass. The cast is probably there because `SetTexture` has more than one overload that accepts a reference type, which makes a bare `null` ambiguous to the compiler. Once the graphics API is reshaped so `null` resolves to a single overload, these casts are just noise.

I still need to check the `SetTexture` declarations and confirm the reshaped API. I also need to find other callers that carry the same cast and clean them the same way. The behaviour must not change: each slot is cleared before its target is bound. A test should pin that down by checking that the normals and diffuse slots are empty when the render target switches.